The photo strip currently hands out two sets of images per photo: the full originals, tagged with the bare photo name, and 200-pixel reductions tagged with the name plus "_Thumbnail". They are saved as "name.jpg" and "name_Thumbnail.jpg". The images meant for display are too small at that size, and the naming no longer fits how photos are stored. The display set should be a reduction whose long side is at most 600 pixels, tagged with the plain name so it saves as "name.jpg". The originals should be tagged name plus ".xl" so they save as "name.xl". The product's list thumbnail stays at 200.

Right now ShowPicsControl keeps up to MaxCount (10) images with matching names. GetHDList returns a Bitmap copy of each original tagged with its name. GetImageList runs each image through Reduce, which scales the long side down to ThumbnailSize (200) and never enlarges. It tags the result with name + "_Thumbnail". GetThumbnailImage also uses Reduce on the first image. So the only "small" size that exists is 200 pixels, and the bare name belongs to the full-resolution file. The new storage layout turns this around. The bare name, saved as "name.jpg", should be a mid-size display image. The original should be tagged with a ".xl" suffix.

Reduce has to stop hard-coding ThumbnailSize and take the target size as a parameter. I'll add an ImageSize constant of 600 next to ThumbnailSize. GetImageList will call Reduce with 600, and GetThumbnailImage will call it with 200, so the product thumbnail keeps its current size. I'd rather keep one scaling helper with a size argument than add a second near-copy, because the clamping logic is shared. That logic is Math.Min(1.0, …) so small images are never upscaled, plus Math.Max(1, …) so very thin images don't collapse to zero width or height. Both cases still apply at 600.

GetHDList keeps returning full-size copies and only changes the tag to names[i] + ".xl". GetImageList tags with names[i] alone. The class summary and the method comments must describe the new scheme, since callers depend on these tags for file names. Whatever code consumes these lists and writes LocalImage files, or later reads back "name_Thumbnail.jpg", probably still expects the old names. That code needs a look so the pairs stay consistent. Photos saved before this change under the old names may also need handling. PicSuffix is still just the comma list of names, so it should not change.

A test should check several things. GetImageList returns images whose long side is at most 600. Images already smaller than that come back at their original size. Tags equal the plain names. GetHDList returns full-size images tagged name + ".xl". GetThumbnailImage still caps at 200, returns null with no photos, and never produces a zero-pixel dimension for extreme aspect ratios.